When loading the startup files fails partway through reading Startpos.txt, for example because a line cannot be converted to a number, the reader for that file is left open. The file should be released on error so that it can be edited or reloaded without restarting the application.

Right now the load routine opens Startpos.txt with a StreamReader held in a local, sr2, that is declared inside the try block. It reads Pos1, Pos2 and kenMaxNo through Conversions.ToInteger, and any of those calls can throw on bad data. The catch block only records the project error and shows the message, and it cannot reach sr2, so on failure the handle stays open until the GC gets to it. Other code or the user then cannot rewrite the file.

I declare sr2 as null next to the other locals, before the try, and assign it rather than declare it where the reader is created. That way the catch can close it with a null-conditional call, sr2?.Close(), which also covers the case where the exception happens before Startpos.txt is opened. A using block is the other obvious option, but it would need the rest of the reading logic restructured around it, so I keep this change minimal and leave the normal-path close as it is. One test should feed a non-numeric line and then check that Startpos.txt can be opened for writing right away.